The spring-bone export lambda `_ExportSpringBone_b__2` in the VRM10 interop wrapper declares its return type in the `Il2CppUniGLTF.Extensions.OBVIMEX_springBone` namespace. The spring-bone extension types are being provided under `Il2CppUniGLTF.Extensions.VRMC_springBone`. The lambda's signature and the wrapper object it returns need to refer to that namespace, so the joint it hands back is typed consistently with the rest of the spring-bone extension classes.

Today `_ExportSpringBone_b__2` takes a `VRM10SpringBoneJoint` and calls the native method. A zero result becomes null. Any other pointer is wrapped by `Il2CppObjectPool.Get` as an `OBVIMEX_springBone.SpringBoneJoint`. The other spring-bone wrappers, such as `Collider`, `ColliderShapeSphere` and `ColliderShapeCapsule`, live in `Il2CppUniGLTF.Extensions.VRMC_springBone`, and the sphere resolves its native class under "UniGLTF.Extensions.VRMC_springBone". So the joint type should come from the same place. Where the name `OBVIMEX_springBone` comes from is unclear.

The fix is narrow. The declared return type and the generic argument to `Il2CppObjectPool.Get` both change to `VRMC_springBone.SpringBoneJoint`. The null check and the native call stay as they are. A matching `SpringBoneJoint` wrapper probably needs to exist in the new namespace, and I still need to check it. Other references to `OBVIMEX_springBone` elsewhere in the project probably need the same rename. A test should confirm two things: a non-zero native result comes back as the `VRMC_springBone` joint type, and a zero result still yields null.